Several matrix functions in this library are registered but never compute anything. When asked for a numeric value, they give up, and the expression comes back unevaluated. The affected functions are:

- quarter-turn rotation of a matrix, with an optional number of turns
- the dimensions of a matrix
- the principal matrix square root
- the trace
- the lower and upper triangular parts, with an optional diagonal offset

Each should return the value MATLAB users expect, so worksheets can rely on these functions. The documentation of the evaluation entry point should also stop saying that evaluation leaves the term as it was.

Today every one of these classes has a NumericEvaluation that simply returns false. The doc comment on ExpressionEvaluation says outright that it returns true without assigning result, root or context, so the term stays untouched. The user sees the function call echoed back instead of a number. The cause is plain: these are stubs. The fix is to give each NumericEvaluation a real body and have it return true. The comment should then say that arguments are evaluated, computed through NumericEvaluation and returned as terms in result. I still need to confirm that the ExpressionEvaluation bodies actually route there.

For rotation and size, the work is pure index shuffling, so I convert to a Complex[,] with ToComplexArray. Size returns a 1-by-2 row of rows and columns. Rotation builds a transposed-shape array b with b[i, j] = a[j, cols-1-i], which is a counterclockwise quarter turn. It repeats that k times, with k defaulting to 1. The count is reduced by ((k % 4) + 4) % 4, so negative counts turn the other way and multiples of four, including zero, return the input unchanged.

Trace is a one-liner on the Math.NET matrix, wrapped as a 1-by-1 result. I need to check what Trace does for a non-square argument; it probably throws rather than giving an error SMath users would recognise.

For the triangular parts I use a shared helper, MatrixFunctions.Triangle, which takes a keep predicate. Lower keeps j - i <= k and upper keeps j - i >= k, with k defaulting to 0. This matches MATLAB's offset sign, where a positive k moves toward the superdiagonals.

The square root is where the approach matters. Diagonalising through an eigendecomposition is tempting, but it breaks on defective matrices. So I go through MatrixFunctions.Principal, which takes the complex Schur form and applies SqrtTriangular, a column-by-column Björck–Hammarling recurrence, to the triangular factor. Because the matrix logarithm uses the same Principal path, the principal branch is consistent across these functions. Principal also drops rounding noise from the imaginary parts when the input is real and has no negative real eigenvalues, so ordinary cases come back real. A negative real eigenvalue maps to a purely imaginary root. One limitation remains: the recurrence divides by r[i,i] + r[j,j], which can be zero for a singular matrix.

Tests should pin down the following:

- Rotating a 2-by-3 matrix with k = 1, -1, 0 and 4 gives the correct shapes and entries.
- Size of a non-square matrix gives the right 1-by-2 row.
- Trace of a small square matrix is correct.
- The lower and upper parts are correct with offsets -1, 0 and 1.
- The square root of diag(4, 9) is diag(2, 3) with zero imaginary parts.
- The square root of a Jordan block squares back to the input.
- The square root of [[-1]] is i.